Two problems show up on the analysis form. First, when the pixel-size box or the MTF bound box is cleared and Return is pressed, the form does not fall back to a default the way it does for other out-of-range input. An empty entry should restore the defaults, 0.15 for pixel size and 1.0 for the bound. Second, on phantoms without the dedicated MTF balls, the edge of the sharpest focal ball should be measured on the clean image every time. Today, changing the pixel size and re-analysing probably measures an image that already has the previous analysis's lines drawn on it, so the MTF result is wrong.

In the pixel-size and MTF-value key handlers, the text goes straight through `Convert.ToDouble` before any range check, so an empty box fails at conversion and never reaches the branch that resets to the default. I'll switch to `double.TryParse`. A failed parse leaves the value at 0, and the existing `pixelSize <= 0` branch then resets it to 0.15, or to 1.0 for the bound. That way an empty box is handled by the logic already there and needs no special case of its own. A blank or garbage value can never equal the current setting, so the early return only fires when the parse succeeds and the value matches.

The measurement bug comes from `analyzeMTF(ref mtfpic, ...)`. It draws the focal line onto `mtfpic` itself, and that same Mat is reused when the pixel size changes and analysis runs again. The second ESF is then sampled across a painted stroke. I considered having `analyzeMTF` skip the drawing, but the display needs the line. Passing a clone keeps `mtfpic` untouched and shows the drawn copy in `pictureBox_mtf1`, which is the smallest fix.

For tests, I'll turn the existing pixel-size check into a loop over "3" and "" (both must restore "0.15" and the original value text), and add ("", "1.0") to the bound cases. The new test draws the phantom with the four balls at (13,33), (11,22), (11,18) and (11,3) left out, which probably forces the focal-line path. It then sets the size to "0.15" (the first analysis, since the value is unchanged) and to "0.3" (a forced re-analysis). After each, it asserts that `getESF` matches `calculateESF` run on a grayscale of the untouched `analyzingObject` along the diagonal of `air[1]` for some entry of `focalLine`. Without the clone, the second pass should fail that check.